The GSODataset wrapper does not build as it stands. The `using GSC = GSC;` alias is invalid, the `CreateInstance(pointer, disposable)` overload that other factories forward to is missing, and disposal calls a `DisposeNativeResources` method that does not exist. Datasets coming from the engine need to wrap correctly, with feature datasets surfacing as feature-dataset wrappers, and disposal must not free native memory the wrapper does not own.

The public factories in GSODataset, such as the one passing `false`, forward to a two-argument `CreateInstance` that is not there, and `DisposeObject` calls `DisposeNativeResources`, which is also missing. The `GSC = GSC` alias breaks the `GSC.` qualified names, so I switch to a plain `using GSC;`, as the sibling files do. The factory returns null for a null pointer. It asks `GSCNative.GSDataset_IsFeatureDataset` whether the native object is a feature dataset; if so it builds a `GSOFeatureDataset` from the cast pointer, otherwise a plain `GSODataset`. It then records `m_bDisposable` on the result.

For disposal I only clear `m_pDataset`, and I do not destruct or delete it. The data manager and feature array wrappers do free their memory, but a dataset belongs to its data source or layer, and freeing it would leave that owner with a dangling pointer. Tests should check that adding and removing datasets keeps the `gscHandle` identity, that a feature dataset's `GetAllFeatures` works through the subclass, and that disposing a non-disposable wrapper still throws.